The career championship loaded into the build settings comes only from its JSON settings. Its badge, image, cup image and cup prefab are never filled in. Career screens and the podium need that art to exist, so the career can be played and tested from the main menu.

Right now the build settings step calls Load<CareerGraph>("Settings/Career") directly, and that result goes straight into s.careerProduction. The JSON carries the championship's nodes and data, but it has no way to carry the textures and the cup prefab. So the badge, image, cupImage and cupPrefab fields probably stay null. The career selector, the event map, the podium and the profile's career display would then probably hit missing art once the career state is reached.

I'll route this one load through a small helper in the career part of the partial Scenes class. It loads the graph and gives it blank 8×8 textures and an asset cup with a blank material. I keep the Load call for the data, so the tracks, AI and store loading stay untouched. The same career file also has to build the career UI states. Tests should boot to the career events, race the first event, check that the medal unlocks the next event and survives a restart, and check that no engine errors appear.